The Wrathful enemy AI controller, like the Miner and Jump controllers, stores the result of each `Attack` call in a local `x` that is never read. It happens in every branch where the enemy targets a character, whether the target is moving or standing still. The unused locals clutter the code, likely raise unused-variable hints, and make readers think the result matters. The wanted outcome is that these call sites simply invoke `Attack` with the same arguments, and that enemy targeting and attacks behave exactly as they do today.

In `AiEnemyWrathfulControllerExtension` there are two places where the AI attacks its `_target`. Each has an outer if/else that picks a direction. Inside it, the code checks whether the target's `Character` is in the `Moving` state. A moving target gets `Attack` called with its position and its `Data.Speed`, negated in one branch and positive in the other. A still target gets `Attack` with a speed of 0. Every one of these eight calls writes its result into `var x`, and nothing reads `x`. Each `x` sits alone in its block, so the code compiles, but the name tells the reader nothing and an IDE probably flags it as an unused assignment.

The fix is to drop the assignment and keep the bare call. I don't want to change what `Attack` returns or how it is called. If it returns something the caller should use, that is a separate issue, and right now the value is thrown away anyway. Using a discard (`_ =`) would also work, but it suggests the result is meaningful, which nothing here shows. The same pattern exists in `AiEnemyControllerExtenMiner` and `AiEnemyControllerExtenJump`, so I'll clean those in the same pass to keep the controllers consistent. I should still look for any other `AiEnemyController` subclasses that have the same copy-pasted block.

Behavior must not change: `Attack` still runs in every branch, with the same position, the same sign on the speed, and 0 for a stationary target. A useful test puts a moving target and a still target in each direction and checks the speed argument `Attack` receives: minus speed, plus speed, or 0. The calls' side effects must happen exactly as before.